The mapped type for a document's deleted element IDs is called `CloneableContainer`. That name says nothing about what it holds, which is a set of strings ordered by the tree with `StringSetIterator`. The map, its node, its enumerator, its helpers and the interop overload should all use a name that says it is a string set.

The document-deletion map is commented as "document path -> UniqueIds of the deleted elements". Its value is a `GenericPair<string, CloneableContainer>`. The tests insert strings into that container and iterate it with `StringSetIterator`, so it is a string set that also happens to support `Clone`. The generic name repeats everywhere the pair appears: `StringKeyNode`, `StringKeyEnumerator`, `KeyOrderTraits.value_comp`/`get_key`/`_Value_compare`, `DocDeletionMap`, `DocDeletionPairFactory.make_value`, `StoredValueHelper.unmake_value`, and the `GetContainer` overload on the input iterator in Module1. I rename the type to `StringSet` rather than adding an alias or wrapper, because a second name for the same thing would keep the confusion alive.

This is a rename only, with no change in behaviour. Every closed generic over the old name has to change with it, or overload resolution breaks. Module1 in particular needs its `GetContainer` overload to match the new pair type. The other `GetContainer` overloads and the `Assign` entry point stay as they are. The container test should still show that `Clone` gives an independent copy: after inserting "a" into the clone, the original keeps size 1.